The shop's count helpers use a generic local called `num` for two different values. One is the number of owned weapons matching a shop item's ID. The other is the projected count after a purchase. Because the name says nothing about what the variable holds, anyone reading the count logic has to trace each branch to see what it means. I'd like these locals to describe their contents, with no change to what any count method returns.

In the count lookup, the Weapon branch walks `m_Player.WeaponList` and adds one for each weapon whose `(uint)wp.ID` equals `dat.ItemID`, then returns that total. In the after-count method, the local starts from `getCount(idx)`. It then has `dat.Unit` added when the item is a samurai-slot or weapon-slot expansion, or when its category is not None. The item-slot case returns 123 directly. Both methods call their variable `num`. I'm renaming the first to `weaponCount` and the second to `afterCount`, because those names match what the code computes and what the method is named after. A companion page-control change does the same thing, turning `flag` into `isSelected`.

This is a pure rename. The early return for `idx==0`, the magic 123, and the order of the branches all stay exactly as they are. That includes `getCount` being called before the `idx==0` check. I'm not restructuring any of it. I also considered merging the two identical slot branches that add `dat.Unit`, but that would turn a rename into a logic change, so I'm leaving it for separate work. Every use of the old name inside each method has to change, including the final returns. Existing behaviour is what a test should hold fixed. For example, five owned plus a Unit of three should still give eight, and the weapon count should still be one per matching ID.